The native ad views rebuild themselves over and over even when the ad JSON has not changed, and image or logo downloads keep running after the ad is refreshed or destroyed. I want an ad to refresh only when its data actually changes, and no downloads to outlive a refresh or a destroy.

When the incoming `item` differs from `saveJson`, NativeAdExam logs "diff native json" and calls `refleshJson()`. It never stores the new JSON, though, so the next check sees a difference again and clears and reloads the icons every time. Storing `item.ToString()` into `saveJson` right after the refresh fixes this. NativeAd has the same gap after its `saveJson.Equals` early return, so it gets the same line.

Both `destroy()` and `refleshJson()` stop "onGetLogoRight", "onGetLogoLeft" and "onGetImage" by name. Stopping by string only works for coroutines that were also started by string. If they were started from an IEnumerator, which is probably the case, they keep running and write into a cleared list or a destroyed object. Rather than tracking a `Coroutine` handle for each download, I'll call `StopAllCoroutines()`. It also catches any loader I forgot to list.

The cost is that it stops every coroutine on the component. I still need to check whether the polling that reaches `refleshJson()` is itself a coroutine on this object. If it is, it would be cut off too.

A test should show that feeding the same JSON twice refreshes only once, and that destroying mid-download causes no later callback.